The BattleShop tests, like the other engine-driven tests, give up after 10 seconds of real time while waiting for a menu condition. On slow or busy machines this fails with "waited in vain" even when nothing is broken. The waits should tolerate slower hosts so the suite stops flaking.

The Until helper in BattleShopTests steps the engine frame by frame until the predicate holds. On each pass it asserts that the Stopwatch has not reached 10 seconds. It measures wall-clock time, not frames, so a loaded machine with slow frames can use up the budget before the shop reaches the wanted mode, and the test fails for a reason unrelated to BattleShopMenu. I could count frames instead, but that changes what the helper means and how every caller behaves. Raising the real-time bound is the smallest fix. I'll use 30 seconds and update the doc comment so it still states the limit.

The same helper is copied into MenuTests, and other suites wait in similar ways: TreeTests has a 15-second RunUntil, and ServerTests has a default plus explicit per-call limits. These should all get the same roughly threefold increase so the suites stay consistent. A real hang still fails, just later. The only check needed is that the doc comment and the checked limit match.